The manager window's code keeps several one-use local variables that add nothing. There is a dialog result held only to be switched on or compared, a path held only to be passed on, and a form held only to be shown. Please tidy these spots so the intent reads directly. Behaviour must not change: the same dialogs appear, the same branches run, and the same executable lookup happens.

In the update prompt, the result of updateMsgBox.ShowDialog(this) goes into a local dr and is then switched on. The Filezilla import stores ShowImportSummary(fz)'s result in dr only to compare it with DialogResult.OK before returning. GetBrowserExecutable builds the index.html path into guideDir, which is a misleading name because it holds a file path, not a folder. It then hands that to FindExecutable. HandleInfoClick creates an AboutDialog in myForm just to call ShowDialog(this). Each of these temporaries is used exactly once, right after it is set, so I can inline the expression at its single use. Evaluation order and the calls themselves stay the same, so nothing observable changes. I keep the switch in the update handler rather than rewriting it as an if chain, because its cases should stay as they are. The window procedure in the related form has the same pattern with m.WParam and is tidied alongside. Its comments about the masked low bits stay.

One thing to confirm before inlining: neither dr is read again later in its method, and nothing else uses guideDir or myForm. A test is hard to justify for this. Manual checks should cover the update prompt's Yes path, cancelling the import summary, the About box, and opening the guide.